Value buffs on monsters need a defined rule for what happens when the same buff is applied again: swap it, stack it, or ignore it. The imprisonment buff's speed halt should always take effect when its chance triggers, even while an earlier halt is still running.

JingGuBuff rolls against skill[0]. On success it builds a ValueBuffInfo that subtracts monsterBase.baseSpeed for skill[1] seconds, passes it to monsterBase.ValueBuff.AddValueBuff, and spawns the 禁锢Buff effect object. Nothing tells the value-buff system how a second halt relates to one that is already active. Buffs are now getting an exclusion type with three options: replace, coexist and single. So every place that builds a ValueBuffInfo has to pick one, and the constructor probably gains that parameter. The other constructor calls still need checking.

I am choosing coexist for the halt. With single, a new proc would be dropped while one is still active, and the halt could end earlier than the newest trigger implies. With replace, a new halt would swap out the matching buff, and it is unclear whether "the same buff" is matched by type or by source. I need to check how "same" is decided. Coexist has its own edge case. Two overlapping halts each subtract the full baseSpeed, so the summed speed could go below zero unless it is clamped somewhere. I need to look at that. A test should trigger two overlapping halts and confirm the monster stays stopped until the later one expires and then gets back exactly its base speed.